When a speech component is asked to play a new line while its queue is busy, and that line ends up not being queued (for example, a line with a negative expiry time arriving while something is already playing), the component still throws away the line it was already holding. The older pending line is marked stopped and its fade settings are overwritten, so nothing useful plays. A rejected play request should leave the component's existing pending line and its fade settings untouched. Only a request that is actually played or queued should replace what is pending.

Right now PlayInternal, after the REMOTE_ONLY check, does the bookkeeping before it decides anything. If queuedZComponentInstance is set, it marks it Fabric.ComponentStatus.Stopped. It copies _fadeInTime and _fadeInCurve into queuedFadeInTime and queuedFadeInCurve and stores the new zcomponentInstance_. Only then does it branch: IgnoreQueue plays directly, an interrupt with higher priority calls ForceToTopOfQueue, and the normal path calls QueueSpeech only when expiryTime >= 0 or the queue reports NOT_PLAYING. When that last condition fails, nothing is queued, but the previous pending instance is already stopped and replaced. That is the bug. A dropped request destroys a line that was still waiting to be started by StartQueued.

The fix is to do the stop-and-replace only on the paths that actually accept the line. I'll move the existing block into a small private helper and call it in each of the three accepting branches, just before base.PlayInternal, ForceToTopOfQueue or QueueSpeech. The order matters. The summary on the insertion callback says PlayInternal must have stored an instance before the queue calls back, so the store has to happen before handing the component to SpeechManager. I could instead work out a "will accept" flag first and keep one block at the top. But the acceptance checks query SpeechManager state differently per branch, and repeating those conditions risks drift. Calling a helper in each branch keeps the existing conditions exactly as they are.

On the reject path nothing now changes. The old pending instance keeps its status, and the queued fade values stay as they were. The early return for REMOTE_ONLY on a local object already skipped the bookkeeping, and it still does. One thing that still needs a look is what status the rejected zcomponentInstance_ is left in, and whether callers expect it to be marked stopped. The new code does not touch it.

A test should queue a line while another is playing, then issue a second play with a negative expiry while the queue is still busy. It should check that the first pending instance is not stopped, and that StartQueued later uses the first line's fade time and curve. It should also check that IgnoreQueue, the interrupt path and the normal queued path still stop the previously pending instance and store the new one.